This form has small readability issues. The date-range combo box is filled through a throwaway local `dt`, and the export subtitle sits in a vague `strT`. I want both tidied so the code reads clearly, in line with the naming cleanup across the other forms, without changing behaviour.

Today the date-range setup calls `bw.GetWords("DateRange", 3)` and stores the result in a local `dt`. That local is used only to assign `cbDateRange.DataSource`. Assigning the call result directly drops a temporary that adds nothing. The `DisplayMember` and `ValueMember` assignments still come before the data source, so binding order is unchanged. In the export routine, `strT` holds the formatted `W0705` text with work order, batch and formula code, and is passed to `MyDLL.TakeOver` as the second string after `W0704`. Calling it `subTitle` says what it is, next to the existing comment about the title.

Both edits are pure renames or inlines, so exceptions still reach the same catch blocks and the format arguments stay identical. I'm not touching `ds`, `dt` or the `TakeOver` argument order. Sibling forms get matching renames (`msg`, `drlang`, `formulaCode`). A check need only confirm the combo box still lists date ranges and the exported subtitle text is unchanged.